The automated screenshot run is out of step with how the launcher now tracks downloads and opens chats. It should again capture "06-descargando" with a partly filled download bar and "14-chat" with a friend's chat open, so the screenshots keep matching the app.

Today the capture step for "06-descargando" waits for the demo download to reach DownloadStatus.Working with Percent above 25, and gives up after 20 seconds. Download tracking now uses finer states: Queued, Downloading, Verifying, Installing, Done, Paused and Failed. DownloadsView.SetBar uses Percent for every state except Installing, Verifying and Done, InstallPercent while installing, and draws Verifying as indeterminate. So the wait should target DownloadStatus.Downloading. Waiting on any active state, as CanPause does, would also accept Verifying, where the bar has no value. Then the shot could show something other than real progress.

The social view's OpenChat now takes a second boolean. I pass false here and still need to check what it controls, so that the chat opens the same way the capture expects before it sends a message and takes the shot. A capture run should confirm two things: the download shot shows a partly filled, determinate bar, and "14-chat" shows the selected friend's conversation.